Deleting a selected row from the vote results or review results grid removes it from the list on screen, but the matching entry stays in the saved XML file, so it comes back the next time the data is loaded. Deleting a result should remove it both from the grid and from the saved file.

Both delete handlers build a LINQ query over doc_per.Descendants ("biaojue_xml" or "pingyi_xml"). Its where clause reads dataGrid_biaojue_jieguo.SelectedItem, or dataGrid_pingyi_jieguo.SelectedItem, cast to biaojue_. That query is deferred and only runs when xml.Remove() enumerates it. By then, biaojue_list.Remove or pingyi_list.Remove has already taken the item out of the collection. If the grid is bound to that collection, which is probably the case, the selection is cleared or moves to another row. The where clause then reads .Name on null and throws, which the surrounding catch swallows, or it matches a different row's name. Either way the intended XML element is not removed.

I'll read the selected item into a local once, at the start of each handler, and use it for both the query and the list removal. That ties both steps to the same object no matter how the grid reacts. Calling ToList() on the query before removing would also work, but capturing the selection is simpler and keeps the Remove argument consistent. With nothing selected, selected.Name still throws, but inside the existing try. A test should select a row, delete it, and check that the saved file no longer has an element with that Name attribute.